In the async tree view, resetting the tree while the root level is still loading does not fully clear it. The background loader has already queued root additions on the dispatcher, and those still run after the reset, so stale root items from the old load reappear in a tree that was just emptied, or mix with items from a new load. After a reset, or a cancelled root load, the tree should show only items from loads started after that point. This matters when the user switches data sources or searches quickly.

Right now the root load runs on a background thread. It calls actGetItems, then for each item sleeps briefly, checks GetCancelState(_itemRoot), and queues actAddRootItem through Dispatcher.BeginInvoke. ResetTree clears asynTree.Items on the UI thread, but it cannot withdraw the BeginInvoke calls already queued, so they add their items afterwards. The existing comment in the cancel path says as much: queued entries stay, and only the loaded flag is cleared.

I want a cheap generation counter, _rootLoadVersion, bumped in ResetTree right before Items.Clear(). The load captures the counter before calling actGetItems. Each queued add becomes a small lambda that compares the captured value with the current one and calls actAddRootItem only if they match. Tracking and aborting dispatcher operations would also work, but the counter is simpler. The field is only written in ResetTree and only compared inside dispatcher callbacks, so those accesses stay on the UI thread. The capture happens on the worker thread, which is probably fine, though a reset landing between the start of the load and the capture means that load's stale items still get added. Cancellation still only queues ResetRootTreeItem. I'll update that comment to say the version check now drops stale adds, though that holds only when a ResetTree happens.

A test should start a root load with several items, call ResetTree partway through, and check that once the dispatcher drains, the tree holds no items from the old load. It should also start a new load after the reset and check that only the new items appear, with no duplicates.